Import codes made for a gamertag only validate in the same process that made them. After a restart, or on another machine or runtime, a correct code for the same gamer is rejected. Codes should be reproducible for a given gamertag, whenever and wherever they are checked.

Both the code generator and `CheckCode` take the gamertag's hash from `string.GetHashCode()` and cast it to `uint`. On modern .NET that hash is randomized per process, and the docs never promised it stable across versions anyway. So any value derived from it changes between runs. The two sides only agree within one process, which is exactly the failure.

I'll replace it in both places with a small deterministic hash computed right there: 32-bit FNV-1a folded over the characters with `Aggregate`. That needs `System.Linq`. Everything stays `uint`, and the multiply wraps as long as the code isn't compiled in a checked context, which I should confirm. It hashes UTF-16 code units, which is fine for gamertags. The generator and the checker must use identical logic, or nothing validates. Codes issued under the old hash will probably stop matching. A test should pin one exact code string for a known gamer, so any future runtime drift shows up, and still round-trip the values.